The geocoder settings panel shows the maximum penalty for each address attribute, but the City and Name maxima come out too low. The scorer adds the soundex penalty on top of the plain city and name penalties, and the panel leaves that part out. Users looking at these fields get the wrong idea of how much a mismatch on city or street name can cost. The shown maxima should match what scoring can actually take away.

Right now the panel fills each max-penalty text box from one proportional weight in the AttributeWeightingScheme, multiplied by 100 so it reads as a percentage. For city it uses ProportionalWeightCity and for name it uses ProportionalWeightName. The scheme also has ProportionalWeightSoundexCity and ProportionalWeightSoundexName, and as I understand the scorer, it adds those weights to the city and name penalties. So the most a city or name mismatch can cost is the plain weight plus the soundex weight. The panel only shows the first part.

The fix is to add the soundex weight to the base weight before scaling, for just those two boxes. I could show soundex in separate boxes, but the panel is built around one maximum per attribute, and users care about the total cost of an attribute. So summing keeps the layout the same. Post-directional, pre-directional, state and the rest keep their single weight, since nothing is added to those. I'll extend the existing comment so the next reader knows why only City and Name add a second term. Adding two doubles and then multiplying can give floating-point tails in ToString(). That is the same risk the current code already has, so I won't change the formatting.

A test should set known base and soundex weights for city and name. It should then check that the two boxes show their sum times 100, while the other boxes still show only their own weight. I should also check whether any save path reads these max boxes back into the weights, because that would now fold soundex into the base weight.